Builds with DX_STANDIN defined still need the memo editor's repository item. Forms set WordWrap, AcceptsTab, AcceptsReturn and ScrollBars on it, so the type must compile and keep those values with sensible defaults. Painting and printing are not needed in that build.

Today the file always compiles the full RepositoryItemMemoEdit, with its painters, printing support and the rest. A build with DX_STANDIN defined cannot carry that weight. I could scatter conditionals through the class, but it has too many dependencies for that. Instead I wrap the whole file in one `#if DX_STANDIN` switch. The normal build then compiles exactly the code it does now. This matches how the marquee progress bar item and the HTML content popup are handled.

In the DX_STANDIN branch, RepositoryItemMemoEdit derives from RepositoryItemTextEdit and keeps only the settings, as auto-properties. WordWrap and AcceptsReturn default to true, AcceptsTab to false, and ScrollBars to Vertical. The defaults matter because designer code often leaves defaults unset. I keep ScrollBars virtual so derived items can still override it. I still need to check that RepositoryItemTextEdit exists in the DX_STANDIN build. A test should pin the four defaults, confirm values set on the item read back unchanged, and confirm both configurations compile.